Three problems in the script runtime's module and native-call handling cause wrong behaviour. The first script to load a thread module gets the same instance that the cache keeps as its template, so its changes leak into every later copy. When a native DLL call throws, the per-call native buffers are never released, and the runtime frees pointer arguments it never allocated. A "dll.<id>.Lib.Method" call also keeps the id in the function's name. Loading and calling should work cleanly, including when a call fails.

When a thread module is loaded for the first time, the result goes into threadsCache under its full file name and is also returned to the caller. The comment says this uncloned object is the template. Anything that caller changes therefore changes the template, and every later copy inherits it. The fix is to cache a clone made with ScriptModule's Clone and hand the original to the first caller. That keeps one extra allocation at load time and leaves later lookups as they are. A test should load a module, change its state, load it again, and check that the second copy is clean.

In the DLL call path, dll.Invoke runs before the loop that refreshes references and arrays and frees the HGlobal buffers. If Invoke throws, that loop never runs, so native memory leaks. I will capture the exception, run the same cleanup, and then rethrow it. Rethrowing the captured object this way probably resets its stack trace, which is worth keeping in mind.

The same loop also calls FreeCoTaskMem on any remaining parameter that is an IntPtr. Some of those can be arguments the script passed in unchanged, and the failure is swallowed by an empty catch. Freeing memory this code never allocated is wrong, so that branch goes. A test should make a call fail and confirm the exception still reaches the caller. It should also check that pointer arguments are still valid afterwards.

For names of the form "dll.<id>.Lib.Method", the id segment is stripped into idstr but then put back onto Name. The resolved name probably then fails to match the real export, so Name should be the stripped name only. functionsCache is keyed before the stripping, so caching is unaffected. The comment about re-prepending needs updating to match.